The test suite carries the vendor's public key PEM in more than one place. The license service tests and the monitoring coordinator tests each declare their own private copy of the same long constant, along with a matching comment. If the embedded key ever changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The tests should get this key from one shared place, so it is defined once and stays consistent across test classes.

Right now LicenseServiceTests and MonitoringCoordinatorTests each declare a private const PublicKeyPem holding the same PEM text. Each passes it as the last argument to LicenseService.CreateAsync, in LicenseServiceTests inside its helper that builds the service and in MonitoringCoordinatorTests where it sets up _license. Both copies carry the same note: the key is the one the App embeds, and no private key for it exists in the tests. That is plain duplication. Nothing pins the two strings to each other, so they could silently diverge, and whoever updates the key has to know to look in both files.

I'll move the constant into the shared test support file, which already holds TestClock, as a public const on a small static class called TestSupport, named VendorPublicKeyPem. The comment becomes a doc summary on the constant. I keep it a const so call sites read the same and nothing is loaded at runtime. A base test class holding the key is a heavier option that would force an inheritance relationship between unrelated test classes, so I avoid it. A resource file would add loading code for a single string. I copy the PEM text exactly, newlines included, because any change in whitespace would alter what CreateAsync receives.

Both test classes drop their local constant and pass TestSupport.VendorPublicKeyPem instead. The rest of their setup stays as it is. Other test files may also hold a copy of this key, and that still needs a search. No new test is needed. The existing license and monitoring tests should pass unchanged, which confirms the shared value matches what each class used before.